The rotating loading-tip script keeps its state in fields called `cound` and `rand`. These names are unclear and half-misspelled, so anyone reading the frame-timing and tip-selection logic has to work out what they mean. Give them descriptive names so the script is easier to read and maintain. Its behaviour should stay exactly as it is now.

`Start` hides every entry in `tips` and picks a random index with `Random.Range(0,tips.Length)`. `Update` runs a frame counter. Once the counter reaches 120, it resets to 0 and picks a new index, and no tips change on that frame. Otherwise it increments the counter and shows only the tip whose position matches the index. The fields `cound` and `rand` say nothing about this: one counts frames and the other is the chosen tip's index. I'll rename them `frameCount` and `tipIndex`. I'll also update the `Start` comment that mentions `rand`, so the doc comments and the code use the same names.

This is a rename only, so I'm leaving the 120 threshold, the skipped frame, and the possible repeat pick as they are. Both fields are private, so Unity doesn't serialize them and the rename shouldn't break any scene data. I'd still check that nothing else refers to them. Matching renames in related tip scripts, such as `no` becoming `tip`, keep naming consistent across the project. A test only needs to confirm that exactly one tip is active after each cycle, the same as now.